The location editor control no longer builds against the current location enums: `LocationType` has no `Address` member and `LocationService` has no `Google` member. It should compile again. The map button should still appear only for location kinds that can be opened on a map. The shape view should still open only for the Google service.

The editor adds a map button unless `Config.LocType` equals `LocationType.Address`, and `browseShape` opens the shape view only when `Config.ServiceType` equals `LocationService.Google`. Neither member exists in the enums anymore, so both checks break the build. The surrounding files are being moved to new member names in the same pass (`ExtraAttributeProvider`, `ModelModes`, the `Config` construction). The intent behind the button check is "point and shape values get a button, anything else doesn't." The current location type that is neither a point nor a shape is `GeoRaster`, so I exclude that. For the service check, `GoogleMaps` is the current name for Google.

I could invert the button check to allow only point and shape explicitly, but that changes its shape more than needed. If another non-map type appears later, it would get a button. I note in a comment only that `GeoRaster` is the one type that is neither a point nor a shape. The older comment above still mentions Address and probably deserves a later tidy. Tests should pin down three things: a `GeoRaster` config shows no button, point and shape configs do, and `browseShape` does nothing unless the service is `GoogleMaps`.